The bonus-points exchange grid test fills the new row by assigning cell values directly, which bypasses the editing path a user goes through. It should enter the code, name and bonus points the way a user would type them, so the test exercises real cell editing and value parsing before commit.

Right now the test adds a row by invoking the grid's mouse handler near the bottom edge. It then sets row.Cells["Code"], ["Name"] and ["BonusPoints"] by writing their Value properties, and stores 30L as a long. That skips the grid's edit-begin/edit-end cycle and any string-to-number conversion, so a broken parser or cell-commit handler would still pass. I want the values entered as typed text. BonusPoints becomes the string "30", and the existing assertion that the loaded BonusPointsExchangeSpec has BonusPoints equal to 30 then shows the conversion worked.

For the typing, I'll reuse the static Type helper on Wellario.EMS.Tests.RSM.BusinessPriceTests, which takes the grid, a cell and text. That is better than duplicating edit-simulation code here. I still need to check that the helper is public and static, and that it ends the edit so form.Commit() sees the values. The Chinese name should pass through unchanged.